The IL2CPP interop wrappers for the HotUpdate Redux actions, such as Ac_OutSetting_SetActionVolume and its sibling actions, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. These probably no longer line up with the signed integer token parameter the lookup expects, which stops the wrappers from building cleanly. The token arguments should be plain signed integers, with the numeric values unchanged. The wrappers must still resolve exactly the same native methods, and every affected wrapper class should be fixed in the same way.

Right now the static initializer of Ac_OutSetting_SetActionVolume resolves four native methods by token: the Volume getter and setter, the static SendAction that takes a float, and the constructor. Each token is written as a literal with a `u` suffix, such as 100678098u. The backing-field lookup uses a name string instead of a token, so it is not part of this problem. The mismatch is probably in the token parameter of GetIl2CppMethodByToken, which I take to be a signed int. C# has no implicit conversion from uint to int, so every suffixed literal becomes an argument error at the call site. The sibling wrappers have the same pattern, including Ac_OutSetting_SetBgVolume, SaveExit, SentryFeedback, ShowUI, Ac_MainUI_QQ (which uses an upper-case `U`), Ac_ItemDetailPopup_ShowUI, Ac_FuelGenerator_Close and WarehouseLineStatus (which has a hex literal).

The narrowest fix is to drop the suffix and keep each number exactly as it is. I could add an explicit cast or a uint overload, but a cast adds noise to hundreds of call sites, and an overload would hide any token that really overflows. Plain literals let the compiler reject an out-of-range value. Every token I know of is around 100.6 to 100.7 million, and 0x600C8B7 is also well under int.MaxValue, so none of them changes sign or value. I keep the existing comments about tokens drifting when the assembly is rebuilt and about SendAction having no managed wrapper.

Other wrapper files in the project likely have the same suffixed literals and still need a search for both `u` and `U` forms, decimal and hex. A good check is that the project compiles, and that at runtime each NativeMethodInfoPtr field, for example get_Volume and set_Volume, still resolves to the same non-null method as before.